Oracle date format strings such as DD_MM_YYYY live on a class with the unclear name EvteTec, which says nothing about what it holds. Every query that builds a to_char or to_date format should pull it from a clearly named home, so readers can find and trust the date patterns.

Right now this query keeps out pay periods that ended before the employee joined. It compares a.ENDDATE against to_date of the DATEOFJOINING text, and the format comes from EvteTec.DD_MM_YYYY. GetPayRollParams produces that text with to_char using the same constant, so both ends have to agree. Nothing is broken in behaviour. The trouble is that EvteTec gives no hint that it holds date format patterns. I am moving the references to DateFormats. I am not inlining the literal 'DD-MM-YYYY' strings, because a single named constant keeps the to_char and to_date pairs in step.

DateFormats has to exist with DD_MM_YYYY and DD_MON_YYYY_DASH, and I expect they keep the values EvteTec had. The other call sites need the same edit: the HCM pay-period queries, the ILAS searches, and the renewal notice report. I still need to grep for any leftover EvteTec uses before I drop it. A test should check that the joining-date filter SQL text stays identical, which guards the round-trip between to_char and to_date.